The skill slot view model's ceiling parameter is named `maxUpgradesPoints`, but it does not cap upgrade points. It caps the power a skill slot can reach. The name misleads anyone reading the clamp or building the view model, so the value risks being passed or changed wrongly. The name should describe the slot's maximum power, matching how the power bar elsewhere already talks about that limit. Behaviour should not change.

Today `SkillSlotViewModel` takes `maxUpgradesPoints` in its constructor and stores it in a readonly field. The only use is inside the `Power` setter, which clamps the new value between `StartPower` and the smaller of `power + upgradePoints.Points` and that field. The available points already come from `upgradePoints.Points`, so the field is not a point budget at all. It is an absolute ceiling on slot power. The power bar code already divides by `maxSkillSlotPower - 1`, so naming the field, the constructor parameter and the comment `maxSkillSlotPower` brings this class in line with it. I'm renaming rather than adding a separate property, because one value with one meaning needs only one name.

The clamp logic stays exactly as it is. With power 3, 2 points and a cap of 10, the range still ends at 5. The lower bound is still `StartPower`. Callers that pass it by position keep compiling. Any that pass it by name stop compiling and must be updated, and it is worth checking that they really pass the slot power maximum. A test should pin that the setter never exceeds the cap when points are plentiful, and never exceeds power plus points when the cap is high.